The card-play signalling code no longer lines up with the shared model it is built against. It still uses older names for the signal kinds, the three signalling preferences, the partner relative position and the card value Ten. Two signalling files even name the same count signal differently. As a result the play code does not build cleanly with the current model, and the new play tests that drive robots through whole deals cannot run. I want the signalling code to use the model's current names, with no change in how robots choose or read signals.

Right now `setSignals` starts each of the three signal settings (partner response, discard in a suit contract, discard in NT) at `SignCardPlay.addSingal`. It switches a setting to `SignCardPlay.insanity` when the matching preference (`PlaySignalPartnersAce`, `PlaySignalUnimportantSuit`, `PlaySignalUnimportantSuitNT`) has `Active == 0`. Further down, `chooseFirstSecondSignal` and `addFirstSecondSignal` branch on whether the signal is `addSingal`: count asks `SignalCards` for a count card, and anything else asks for an attitude card. The second-card logic checks `FirstSign` against the same value. The partner test compares against `RelativePosition.partner`, and the winner check uses `(int)Cards.Ten`. The sibling file that picks count cards spells the same concept `SignCardPlay.COUNT` and uses `Signalling.COUNT`, `LOHIGHER` and `LOLOWER`. The two files cannot both match one enum, which is a clear sign the model has moved on and these callers were left behind.

The cause is a rename in the model that the play code never followed. Judging by what the sibling file now needs, the model probably spells these as `Count` and `Attitude` for `SignCardPlay`, and `Count`, `Even` and `Odd` for `Signalling`. The preference keys are probably the short codes `PRPA`, `PDSC` and `PDNTC`, plus `PCC` for count direction. `RelativePosition` probably has a capitalised `Partner`, and card values probably live in `CardValueStandard`. I still need to open the model and confirm each of these before relying on them.

I could add aliases in the model or keep the old members marked obsolete, but that keeps two spellings alive. Renaming at the call sites is mechanical and leaves one vocabulary. I'll also update the two comments that spell out the rule, so they read "Attitude" and "Count" and match the code.

Behaviour must not shift. The default stays count, and `Active == 0` still selects attitude for each of the three preferences. I need to confirm that each short code maps to the same preference as the old long name: partner's ace response to `PRPA`, unimportant suit discard to `PDSC`, and its NT variant to `PDNTC`. A swap there would silently change defence. The Ten threshold in the trick-winning check also matters. The comment says that over a led 6, an 8 is not a winner in second seat but is in third or fourth. That only holds if `(int)CardValueStandard.Ten` has the same numeric value `Cards.Ten` had, so that needs checking too. The `positionInTrick > 2` condition itself stays as it is.

Beyond this file, the count-signal picker needs the same treatment: `PCC` for the direction preference, `Signalling.Count`, `Even` and `Odd` for first and second cards, and `SignCardPlay.Count`. Its comment about the second card should name `Even`/`Odd`. I should search the rest of the play code for any remaining `insanity`, `addSingal`, `COUNT`, `RelativePosition.partner` or `Cards.` references, including the attitude-card path in `SignalCards`. Nothing else should be left pointing at old names.

For tests, the new play tests build a `Play` over the DDS solver and step through tricks with `playTurn`, `nextTurn` and `playTurnRobot`. They share process-wide singletons, so they run in one collection. Beyond compiling, a useful pin would set each signalling preference's `Active` both ways and check that a robot defender's discard or follow matches count versus attitude. Another check would confirm that a second card in the same suit follows the first card's `FirstSign`. That catches a mis-mapped preference code, which a pure build check would not.